Two behaviours in the TorneLor tests go unchecked. The first is the list of matcher patterns that a match array exposes. The second is what FileReader does when it has no local file and its address cannot be read. Tests should pin both down, so that a reader pointed at a dead address reports an error rather than passing quietly.

The match-array test feeds it the patterns "*.hex" and "*.zip". It then checks match results and MatchIndex, but never the patterns it keeps. I want to assert that ListMatchers returns exactly those two, in that order, so the public listing stays tied to what was configured. The FileReader test only covers reading rows that succeed. It never covers a null local file with an address that no one serves.

For the failing case I build a FileReader with null as the local file and an address of 127.0.0.1 plus a port from Tests.Protocol.Net.FreePort(). Nothing should be listening there, so reading the rows fails. After execute(), ErrorOnLastResult should be true. I avoid a made-up hostname, because name resolution could be slow or behave differently from one machine to another. I still need to confirm that FileReader really falls back to the address when the file is null, and that a failed fetch sets the error flag rather than throwing. If it throws, the reader needs fixing as well.